The menu items that show the current display mode in the scan viewer no longer match the renamed enum members in the drawing commands. The point-curve item, and the Facet, WireFrame and FacetAndWireFrame items, still compare against the old names, so this part of the form probably no longer builds against the updated enums. Each menu item should again tick itself when the viewer is in its matching mode, using the enum members as they are now named.

Each menu-state handler here reads GetVxScanViewer().mCurvePrimitive or mPrimitiveType, compares it to one enum value, and sets mpMenuItem.Checked when they match. The enums DrawCurvesCommand.CurvesPrimitive and DrawFacetsBaseCommand.TriangleModelPrimitiveType have been renamed elsewhere. The viewer's constructor now defaults to TriangleModelPrimitiveType.Facets and CurvesPrimitive.Curves. The comparisons in this file still use Vertices, Facet, WireFrame and FacetAndWireFrame, and those names probably no longer exist. The fix is to map each one to its new member: Vertices becomes Points, Facet becomes Facets, WireFrame becomes Wireframe, and FacetAndWireFrame becomes FacetsAndWireFrame. I want to confirm the exact casing in the enum definitions, because the new names mix Wireframe and WireFrame. I am only renaming. The check-and-set logic stays the same, so the comment's promise that at most one of the three facet items is ticked still holds.

Other places that set or compare these fields probably need the same renames. That includes the handlers that assign mPrimitiveType or mCurvePrimitive when a menu item is clicked, and it still needs a look. A test should set each primitive type and curve primitive on the viewer in turn. It should then check that only the matching menu item is checked, and that the default Facets state ticks the Facet item at startup.